In GameTests, the sound-button and music-button toggle tests each build the same menu button by hand. Each places a MainMenu button at (0, 2), sets its btnType and changeSprite, looks up its SpriteRenderer and sets the initial sprite. That setup is copied almost word for word, so any change to how a toggle button is set up has to be made twice and can drift. I want the setup written once and shared, with no change to what the tests check.

Right now both toggle tests do the same three steps inline. They create a MainMenu through Button<MainMenu>(0, 2, ...) with a lambda that sets btnType and changeSprite to the "off" sprite. They fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)), then set its sprite to "on". The only difference between the copies is btnType, 1 for the sound test and 2 for the music test. The tests then use only the renderer: they tap (0, 2) and assert that the shown sprite is now the off sprite.

I'll pull this into a private static helper in GameTests that takes btnType and the on and off sprites and returns the SpriteRenderer. Returning the renderer instead of the MainMenu button fits, since neither test uses the button itself afterward. I'll keep the position fixed at (0, 2) inside the helper and document it in a short comment, because both tests tap that exact spot. Taking the position as a parameter would be flexibility nobody uses yet. The sprites stay created by the callers through Blank, because the assertions compare against the same off instance with Assert.Same. The helper can be static only if Button<T> is static too, so I should confirm that.

Nothing outside the test class needs to change. The behaviour under test stays the same: the sprite swaps to changeSprite, the sound test checks AppController.isSound and MainMenuSound.SoundSource, and the music test checks AppController.isMusic. Running both tests before and after the refactor should give identical results.